When the saved queue loads at startup, the list of downloads and uploads does not match what was saved. Downloads can show up out of their saved order, and each item can briefly show a stale status before it settles. Loaded items should appear in the order of their indexes, the same order they had when they were added, and should show their post-load status straight away.

In the load routine, downloads are iterated straight from items.ToArray().OfType<DownloadItem>(), so they come in whatever order the collection holds them, not by Index. Each download and upload also has AttachEvents called at the top of its loop body. After that the body changes state: an exact-size download is either completed or set to Stopped with a new Stamp, and a working upload that now calculates as Stopped is queued for resume and given a recalculated Status. Since events are already wired, those assignments probably fire change notifications, and the list likely places and shows items from those notifications instead of from their final loaded state.

My plan is to order downloads by Index, which is how the list shows them as they are added, and to call AttachEvents at the end of each loop body so the post-load status is settled before anything listens. I keep the per-item logic and the autostart handling as they are. The autostart loop runs after both loops, so events are attached by then. A test should load items saved with indexes out of collection order and check that the list follows Index order, and that an exact-size download and an interrupted upload first show their final status.